In MiniMap, PlayRippleEffect uses unclear names: the parameter is `map` even though it is a MiniMapPoint, and the locals are `a` and `b`. This makes the method harder to read and maintain. It should be renamed for clarity, with behaviour left unchanged.

PlayRippleEffect takes a MiniMapPoint but calls it `map`, which reads as if it were the minimap itself. It instantiates coupEffect into `a`, parents it under the point's inMiniMapUI transform, fetches the MapRipple into `b`, zeroes its rect's anchoredPosition, and plays it with the point's EffectSize and EffectColor. The behaviour is fine; only the names obscure what each thing is. I'll rename the parameter to `point`, the instantiated object to `effect`, and the component to `ripple`.

This is a pure rename inside one method. The parameter name is not part of the call signature for positional callers. It would matter only to any named-argument call, and those probably don't exist, but a quick search for `map:` is worth doing. I won't touch the transform.parent assignment or the comments, since changing how parenting works is a separate question. No new test is needed beyond confirming the ripple still appears on the marker.